The shared record-result enumeration from the Jalsanex base library has been cut down to a smaller, consistent set of outcome names, and this contract-file browser still uses the old ones: Added, Refreshed, Updated, Cancel and Error. It no longer builds. Update the browser to the new outcomes without changing what it does. Adding a new record should still repeat while the dialog reports success, multi-open should still stop on cancel, and refresh, reposition and delete should behave as before. Other browsers in the solution need the same treatment so the whole product compiles again.

The browser drives several flows from RecResults values. The refresh switch refills the grid and restores the key in mId for one outcome (Refreshed). It refills and focuses the newly stored key for another (Added). The new-record command keeps calling InvokeDetailDialog(0) while the result is Added. The multi-open command seeds ret with Added so the loop runs once, then walks visible rows until the result is Cancel or the handle reaches int.MinValue. The delete path starts at Error. It sets Updated when the stored timestamp no longer matches, Added after a successful delete and change-log write, and Error in the catch before rethrowing.

The library now exposes a collapsed set of outcomes, so these names are gone. The old names also meant slightly different things in different places. Here a successful delete reported "Added", and a timestamp conflict reported "Updated", while the switch listed "Refreshed". The new vocabulary asks one question of each old value: was it a plain success, a "data changed, refill but keep position" case, a user cancel, or a failure? I map Added to Success, both Refreshed and Updated to Changed, Cancel to Cancelled, and Error to Aborted. This follows the mapping the sibling browsers are getting. In the invoice code Ok becomes Success and Cancel becomes Cancelled. In the voucher-file code Insert becomes Success, Multi becomes Aborted, and Default becomes Initial. In the purchase browser Done becomes Success.

I could add local aliases or a translation layer to keep the old names alive. That would only hide the inconsistency the library change is meant to remove, and it would set this file apart from its siblings. So I rename in place. I also drop the RepositoryItemComboBox and RepositoryItemCalcEdit aliases that point at the Jalsanex.Custom types. They are probably unused in this file, or they no longer resolve, but I still need to check the designer-side code before deleting them. The date-edit and check-edit aliases stay.

Edge cases: the multi-open loop must still run at least once. Seeding it with Success keeps that, because the condition tests only for Cancelled. Folding Refreshed and Updated into Changed means a timestamp conflict during delete now lands in the refill-and-restore-key branch. That looks like the intended behaviour, but I want to confirm who consumes the delete result. The exception path still sets Aborted and rethrows, so callers see the exception as before. Some comments still use the old names, such as "Starts as Added". They should be reworded at some point so they don't mislead.

Other browsers and dialog handlers also need renaming. Some other files need explicit using aliases for ChangeLog, Globals and BindingSourceHelper to resolve name clashes. Those files are handled separately. For tests, I would pin these points: a delete with a matching timestamp yields Success, and a mismatched one yields Changed. Changed refills and keeps the current key, while Success moves to the new key. The new-record loop repeats only on Success. Multi-open stops on Cancelled or at the last visible row.